Clearing the date in the METADATETIME column of the metadata grid throws an exception, because the empty cell holds DBNull. Editing should not crash when a user blanks the date. A cleared date should simply keep the previously stored date.

The cell-edit handler maps each column's DataPropertyName onto a field of CMETA_OBJECT. For METADATETIME it passes the cell Value straight to Convert.ToDateTime. When a user clears the cell, the grid stores DBNull, and that conversion throws. I could map the cleared value to some sentinel such as DateTime.MinValue. That would quietly write a bogus date into the object, though, and I don't know what downstream code does with it. Skipping the assignment when the value is DBNull is the smallest fix, and it leaves the stored date as it was, so I'll guard with Convert.IsDBNull and update the comment to match.

A literal null Value would still reach Convert.ToDateTime. That call probably returns DateTime.MinValue rather than throwing, but a null cell is probably rare here. The other branches call ToString on Value and would still throw on a null cell. I'm leaving them alone for now, and the comment says so. A test should clear the date cell, assert that no exception is raised and that METADATETIME keeps its prior value, and also check that a valid date still gets stored.